The jobs test never checks that digging downward keeps producing terrain. A bug there could stack new rows on tiles that are already placed, or fail to generate rows at all, and nothing would catch it. The test should cover this so that regressions in infinite-depth terrain generation get noticed.

The jobs test currently goes on to set Global.select_level after checking the grunt minerals under go(94). I want it to also press "down" a few times, four presses should be enough. Then it should gather every tile: the grandchildren of go(5) plus the children of go(94). Two things should hold. The total should be larger than lg.terran_num_start_game, which shows new rows were generated. And no two tiles should share a position, which shows no row was laid over an existing one. Comparing the count of positions with the count of distinct positions is the simplest way to catch overlap without depending on the exact layout.

To keep the test meaningful, the shared scene setup probably needs changes too. I will widen the level edges and terranstart from ±6 to ±9 and move the default start seed from 3 to 4. The rules test places go(8) at x 2.2 and then checks the camera after moving right. That placement should shift to 5.2 so the camera check still works in the wider level.